A queued file download cannot say where a zip should be unpacked. Callers pass a destination file name to the FileDownload constructor, but UnzipPath is always left empty. That means a package download cannot be directed into a specific folder. Each queued download should keep its source file name as the target and carry an optional unzip location, so the download service knows where to put the extracted contents.

Today the four-argument FileDownload constructor takes a destinationFile and stores it in TargetFile, and UnzipPath is hard-set to null. The shorter constructor passes Path.GetFileName(sourceUrl) as that destination. In practice the target name always comes from the URL anyway, and the one field the background downloader uses to place a single file is never set. I'll repurpose the third parameter as unzipPath. TargetFile is now always derived from the source URL's file name, and UnzipPath takes the argument. The short constructor passes null, which keeps its behaviour of no unzip path.

I'm reusing the existing signature instead of adding a fifth parameter. That keeps one clear meaning for the string slot, and destinationFile had no real use separate from the URL name. The risk is that existing callers passing a file name as the third argument will now silently set UnzipPath. Because the parameter type is unchanged, the compiler won't flag them. Every call site needs a look.

I'm also renaming shortCode to shortcode to match the Shortcode property, which affects any callers using named arguments.

A test should check several things. The short constructor should leave UnzipPath null and set TargetFile to the URL's file name. The long constructor should store unzipPath while TargetFile still comes from the URL. MaxEventId should default to 0.